Clean up the about dialog's attribute-reading helper. It casts the first attribute to the generic type and stores it under a misleading `titleAttribute` name, even though it serves every attribute type. The class summary comment also spells the dialog name in a casing that differs from the class. Behavior should stay the same.

The generic helper in SimpleTorrelioAboutDialog reads a named property from the first attribute found. It first casts `attributes[0]` to `T` and calls the result `titleAttribute`. Then it uses that variable only to call `GetType().GetProperty(propertyName, ...)` with public instance binding. The cast adds nothing, because `GetType()` returns the runtime type either way. The name is misleading, since the helper probably serves the description, company and version attributes too, not just the title. I'm dropping the local and calling `GetType()` on `attributes[0]` directly. That is simpler than keeping the cast and just renaming the variable. I'm also fixing the summary comment so "SimpleTORRELIOAboutDialog" matches the class name's casing.

Behavior should not change. The `attributes.Length > 0` guard is still there, so index 0 stays safe. The reflection lookup and the null check on `info` stay the same. One small difference is that the old cast would throw if the first element were somehow not a `T`, and now it won't. That seems unreachable if the array comes from a type-filtered custom-attribute query, but I should confirm where it is built. A test should show that each dialog field still reads the right attribute property, and that the fallback still applies when an attribute is absent.